The test helper that predicts what a tap would hit only looks along the player's first direction. The player actually casts along several directions, so the prediction can disagree with what really happens. Tests that wait for a head or tap at a target then act on the wrong thing. The helper should pick the same target a real tap would.

Right now `aim()` does a single `Physics2D.CircleCast` from `g.p.tr.position` with `g.p.rayradius` along `g.direction[0]`. The player casts along every entry in `g.direction`, so whenever a head lies along some other direction, `aim()` reports something else. That is the cause of the mismatch. I'll loop over `g.direction`, cast along each one, and stop at the first hit tagged "head". If no direction finds a head, I return the last cast's hit, which matches how the player settles on a target. I'm not returning the nearest hit across all directions, because that isn't the rule the player uses. One edge case: if a cast hits nothing, reading `hit.collider.tag` will probably throw. I need to check whether the scenes always give every direction something to hit.

Because `aim()` now finds heads the old single cast missed, the jump test that calls `tapat("ground")` right after the trampoline goes can end up aimed at a head. It needs `nocrowd()` before that tap. The tests should confirm that `tapat` on a head works when the head lies only along a later direction.